Our WeChat payment code opens Redis connections with bare database numbers (15 for WeChat device, VIN and app-authorization data, 5 for user structure data). These magic numbers hide which store is meant and are easy to get wrong. Every call site should name its Redis database instead, so the mapping is clear and maintained in one place.

Right now the device-lookup method and CheckVIN each build a RedisHelper with a literal index: 15 for the store holding "DeviceInfo" and "VINInfo", and 5 for user information. Another file does the same with 15 for the "APP" authorization hash. Nothing at the call site says what 15 or 5 means, and a typo would silently read the wrong database. The project already has an EnumUserRedisNum enumeration, probably used elsewhere for this purpose, with WeiXin and Struct members. I plan to cast those members to int and pass them to the existing constructor rather than add an enum overload to RedisHelper. That keeps the helper unchanged.

The behaviour must stay identical, so I still need to confirm that WeiXin equals 15 and Struct equals 5. A test should pin down that those two enum values map to those indexes. I should also search the rest of the code for other RedisHelper(15) or RedisHelper(5) literals and change them the same way.